Reading or writing a pixel through the locked-bitmap helper lands on the wrong spot whenever the locked buffer's row width differs from the full image's width, for example when only part of the bitmap is locked. Get and set should address the locked area correctly.

Today GetPixcel and SetPixcel compute the byte offset as ((y * _target.Width) + x) * 4 from Scan0. That treats the row length as the whole target bitmap's width times four bytes, so it is only right when the lock spans the bitmap's full width with tightly packed rows. When the lock is a narrower sub-rectangle, or the buffer's rows are padded or laid out differently, every row after the first drifts, and writes can land outside the intended area. The locked data already reports its real row length in _bmpdat.Stride. Computing y * Stride + x * 4 follows that layout and makes x and y count from the locked area's corner.

Both methods need the same formula, and the comment should say coordinates are relative to the lock. There is still no range check on x and y, which stays the caller's job. A test should lock an offset sub-rectangle, set a colour at a point with y above zero, and confirm that GetPixcel reads it back and that the same pixel changes in the source bitmap once it is unlocked.